In the test-procedure code of the SingleChannelECG window, some local variable names say nothing about what they hold. The lead variable passed to SECGOutputLeadSelect is called e1. That is easy to misread as an event-args parameter in a class full of handlers that take EventArgs e. The test-sequence window built in show_testing_sequence is called form2. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same lead selection, the same window layout and text, and the same return values on every path.

Right now two setup branches in the test-procedure code declare a local LEAD_E e1, set it to LEAD_E.LA, and pass it to SECGOutputLeadSelect. After that they call SetParameter(1, 1, 80) and SetParameterPacing. The first branch declares e1. The second only reassigns it, so both uses share one declaration in the same enclosing scope. In show_testing_sequence, a ShowSetting named form2 is built and given the two-line title and content sizes and locations. It is returned unshown when comb_SelectTestMasterName.SelectedValue is null or when no row matches. Otherwise it gets the testing_name and the testing_sequence text, with "\n" converted to "\r\n" and eight "\r\n" pairs appended, and it is shown and returned.

The problem is only readability. e1 sits next to handlers whose EventArgs parameter is e, so it reads like event data rather than a lead choice. form2 says nothing about which of the several windows it is. I'll rename e1 to lead and form2 to testSeqForm. I'll keep the existing shape: one declaration in the first branch and a plain reassignment in the second. Declaring a fresh variable in the second branch would clash with the outer one. Passing LEAD_E.LA inline would read fine, but it changes more than I want in a pure rename.

The edge cases are scope and name collisions. "lead" must not already be a field, a parameter, or another local in that method, or the compiler will reject the code or hide a member. It probably isn't, but I'll check before settling on it. The same goes for testSeqForm, though show_testing_sequence is short and I can check it directly. Every use of form2 has to change, including both early returns and the final return. Callers only get the return value, so nothing outside the method changes. The comment saying the caller still stores the unshown window stays accurate.

There is no behaviour to test beyond what already exists. A build confirms the rename is complete. A quick manual check should cover two things: running a procedure still selects lead LA, and opening the test sequence with a valid selection, with no selection, and with an unknown id gives the same window and returns as before.